ODSEquipmentWorkOrderResponseViewModel, along with several sibling view models in ViewModelBase, has no constructors that take an INavigationContext. Callers need to build one either around an existing entity or around a fresh one, with dirty tracking on by default and optionally off, just like the other context-aware view models.

ODSEquipmentWorkOrderResponseViewModel has only its properties and no constructors that accept an INavigationContext. So nothing can create it with a context, either wrapping an existing ODSEquipmentWorkOrderResponse or starting from a blank one. The same gap exists in CategoriesDetailViewModel, EquipmentContainingODSDetailViewModel, the vessel management view models and others. I'll add the same four-constructor set to each one so they all behave alike.

The set is as follows. An entity plus context overload chains to an overload that also takes isStartMarkingDirty and passes false as the third base argument. A context-only overload chains to a version that builds a new ODSEquipmentWorkOrderResponse and passes true there, which probably marks the entity as new. Both short overloads default isStartMarkingDirty to true, and the last base argument is always true. I'm chaining with this(...) rather than writing four separate base calls so the defaults live in one place. INavigationContext needs the EvraTo.Framework.Common.Services import.

I still need to confirm that the base class really has a five-argument constructor with this parameter order. A test should check that each overload passes the right new-entity flag and the right default for isStartMarkingDirty.